The test code that mimics the import wizard's step 2 (building the import file object) and its Finish (saving objects in an import session) exists as separate private copies in more than one test class. These copies can drift apart. Other test classes should reuse one shared copy.

This class holds two private static helpers. ImportFileObject creates a template object of the ImportFile class with the subclass for the file type and sets its name. Finish starts an import session on the import file object through DataDAO.StartImportSession and saves the objects made in it. ImportExportSummationTests has a word-for-word private copy of ImportFileObject, and probably of Finish too. The cause is plain duplication. Each class wrote its own because these helpers are private.

I could move them into a new shared helper class. The lighter step is to make both methods internal, since the test assembly is the only consumer. Other classes then call them qualified with this class's name, and the duplicate copies in ImportExportSummationTests are deleted. Its using of Zentafen.Map.Utils goes as well. The method bodies stay as they are. A test should show that callers in other classes still build the import file object with the right subclass and name. It should also show that Finish saves objects whose origin is that object, just as the local copies did.